The principle item's view model now holds its top, right, bottom and left control points as a plain `Point` rather than the drawing-layer `Point2D`, so it no longer depends on the geometry type used for rendering. The visual that draws these items still treats the control points as `Point2D`, so it no longer builds. It needs to work with the new property type while producing exactly the same output: the same grid snap points for each arm, the same cap arcs and the same coloured runs. No user should see any change in how these items look or how they snap.

The visual reads the four control points from `ViewModel` in two places. When it builds the list of points on the major grid, it calls `EnumeratePointsOnGrig(ViewModel.Location, majorGridStep)` on each control point whose `Has...ControlPoint` flag is set. When it draws, it offsets control points with `Add`: for the bottom and left cap arcs (`Add(0, 3)` and `Add(3, 0)`), and for the coloured runs, where each run's end is pulled in by `Math.Abs(shift)` so the line stops where the cap arc begins. Both `EnumeratePointsOnGrig` and `Add` are members that the code calls on `Point2D`. Now that the properties are `Point`, none of these calls resolve.

The fix I am choosing is to convert each control point back to `Point2D` where it is used. The tool code that writes these properties has to cast `Point2D` values to `Point` before assigning them, so the two types probably have explicit conversions in both directions. Converting at the point of use keeps the view model free of drawing types, which is the goal, and it leaves all geometry logic unchanged. I could instead add `Add` and `EnumeratePointsOnGrig` overloads for `Point`. That would duplicate geometry helpers on a type that is meant to stay plain, and it would spread the same arithmetic across two types.

Another option is a cached `Point2D` accessor on the visual for each arm. That is tidier to read, but it adds state that can fall out of sync with the view model during a drag. An inline cast reads the current value every time and costs only a small struct conversion, which is negligible during painting. The casts are repetitive, but every site stays readable and obviously equivalent to what it replaces.

On edge cases, the conversion has to be lossless for the coordinates these points hold. The tool code compares `control.X` and `control.Y` against ints and steps by `MinorGridStep`, so the values are probably integral grid positions. I still want to check that the `Point` to `Point2D` conversion does no rounding or axis swapping, since a one-unit error would misalign the caps against the runs. The `Has...ControlPoint` guards stay where they are, so arms that do not exist are never converted or drawn.

Several other places must change together with this one. The tool that moves the handles has to cast its computed `Point2D` results to `Point` on assignment, including the ternary fallback that steps back by `MinorGridStep` when `CanMoveHere` fails. The move tool's call to `GetEndPoints` needs its type arguments spelled out, probably because inference broke alongside these type changes. I also need to search for any other readers of these four properties outside the visual and the tool.

A test should pin down that, for an item with all four arms, the list of points on the major grid is identical before and after the type change. It should also check that the coloured run endpoints equal each control point offset by the expected `shift` and `Math.Abs(shift)`. A round-trip test that converts `Point2D` to `Point` and back, including negative coordinates, would confirm the conversions keep the values unchanged.